A child's interested topics are now stored as a list of topic ids (strings) rather than Topic objects. The code that decides whether a child has finished story onboarding still expects Topic objects, so it no longer builds. It needs to work with the id list so onboarding detection keeps working.

There are two places where I cast the user to Child and read child.interestedTopics into a local Topic[] named stories. onboardedStories becomes true only when that array is non-null and has at least one element. Since the Child model now exposes interestedTopics as string[], those assignments no longer type-check. The logic only looks at null and Length, never at any Topic member, so changing the local type to string[] keeps the behaviour: null or empty gives false, and one or more ids gives true. I could look up Topic objects from the ids, but nothing here uses them, and that would add extra work and new failure cases for ids that don't resolve.

I'm also bringing in the Calrorio.DataConnection.LocalDb namespace. Other files now fully qualify Notification and Badge, which suggests that simple names can clash, so I still need to check that nothing in this file becomes ambiguous. A test should cover a child with null, empty and non-empty topic-id arrays in both paths and confirm the onboarded flag each time.